Loading the skill table breaks or gives wrong numbers on machines whose system locale uses a comma as the decimal separator, such as German or French Windows. Values like CD, Range, DamageFactor or CritMultiply are written with a dot in the config data. On those machines they either fail to load or come out scaled wildly wrong, so skill balance depends on the player's regional settings. The numeric skill fields should load the same way on every machine, whatever the locale.

In SkillConfigManager, each skill row is read into a cfg object. String fields like Desc, Icon, Anim and HitSFX are copied straight across. The boolean flags are compared against "1". The numeric fields (CD, Range, Angle, BaseDamage, DamageFactor, Accuracy, CritRate, CritMultiply, MP, SkillPower) go through float.Parse with no format provider. That overload uses the current thread culture. Under a culture whose decimal separator is a comma, "1.5" probably either throws or is read with the dot as a group separator, which gives 15 rather than 1.5. The data file is a fixed asset authored with dots, so how it is parsed should not depend on where the game runs.

The fix is to pass CultureInfo.InvariantCulture to every one of these float.Parse calls, which needs a using for System.Globalization at the top. I could instead force the thread culture to invariant at startup. That would silently change formatting elsewhere, so I prefer making each parse explicit. A shared helper would also tidy things up, but ten explicit arguments keep the change small and obvious. Other config loaders in the project probably have the same pattern and still need a look, but this file is the one I'm changing now.

Integer-only values like "0" or "100" already parse fine everywhere; the fix matters for fractional ones. A test should set CurrentCulture to something like de-DE, load a row with values such as "0.25" and "1.5", and assert that they come through as 0.25f and 1.5f. It should also check that the same load under en-US gives identical results.